The field holding player names by slot in SmartFoxHandler has an unreadable generated name. Every place that reads it is hard to follow and easy to get wrong. It should get a descriptive name that says what it holds, and all its uses should follow, with no change in behaviour.

Right now the per-slot player names live in a field called QUAREFEN_e2dccd1b248a0cdc877cf58c0b8751b84175c430. This loop walks that array up to its length. It skips slots whose name is null or empty, and for the others it checks a per-slot timer. Elsewhere in the class the same field feeds SFSPlayer.RemoveIfInList and Array.IndexOf in HandleUserLeaveRoom. The companion boolean array that marks a slot as pending is just as opaque. I'm naming the two fields playerNamesBySlot and pendingBySlot. It is a pure rename, so the loop bounds, the null-or-empty skip, and the -1 "not found" handling all stay as they are.

Since SmartFoxHandler is partial, every part that touches these fields has to be renamed together, or the build breaks. I'll search the whole project for the old identifiers rather than trust the files I happen to have open. The timer array at QUAREFEN_80e28dc2… keeps its name for now. The test that matters is that everything compiles and that join, leave and timer behaviour per slot is unchanged.